The job map frames itself badly in two cases, and one realign button does nothing visible to the controller. A job with no contour should still open with every telemetry point inside the aerial view, with some margin. That includes the first point, which is the origin and sits on the west and north edge. A contour that lies well away from the telemetry, say about a kilometre north, should appear in the same frame as the telemetry, and the view should stretch to reach it. Also, pressing "realign" on the bordadura screen should send a RealinharBordadura/Realinhar command for the job, like the other realign and manoeuvre buttons do.

The aerial view of the job map seems to be sized from the contour. With no contour there is probably nothing to size it from, or the bounds fall back to a box that lies right on the telemetry. The first telemetry point is the local origin, and it is the westernmost and northernmost one, so two bounds come out as exactly 0. A point sitting on the edge counts as outside. I also suspect the contour is projected from its own first point and not from the telemetry origin. A contour far from the telemetry would then sit on top of it or out of frame, and the view would not reach it. These are inferences, and I need to confirm them in the map presentation code before I change anything.

The fix I want is one reference frame for everything: the telemetry origin. The contour gets projected into that frame, and the view is the union of the telemetry bounds and the contour bounds (when a contour exists), plus a margin. I could keep the contour as the only basis and fall back to telemetry when it is missing. But that still leaves the two layers in different frames when both exist, so it doesn't solve the second case.

For tests, the no-contour case should check that every polygon point in the first layer lies strictly inside MinX/MaxX/MinY/MaxY. Strict comparison is what catches the zero-width edge at the origin. For the far contour, I shift every contour point's latitude (index 0) by 0.01°, which is about 1.1 km north. MaxY should then land roughly in the 1100–1300 range. That is enough for margin, and tight enough to fail if the contour is measured from the wrong origin.

The realign button probably fails to reach the controller today: ComandoRealinharBordaduraRealinhar doesn't record a ("RealinharBordadura", "Realinhar") entry the way its neighbours do. I'll make it send that command with the current job, following the same pattern as the others. In the existing command-sequence test, I'll run it right after the right manoeuvre. The expected list then gains that pair before the imports, so the bordadura import geometry moves to index 4 and the lines import to index 5. Its assertions stay as they are: a single ring of 5 points starting at [-23.5, -47.5], and two lines. Every command should still carry job 1.